When a bank account is added through the generic edit form, a non-nullable date field such as the end date, which holds the "none" value, is shown as an ordinary date picker. Saving then writes a real date into it. The new account ends up with an end date, and the pay transfer does not pick it up. A field without a date should stay without one unless the user sets it.

The form builder gives a DateTimePicker a checkbox only when the property type is nullable. A non-nullable DateTime holding the "none" value (1753-01-01, so at or below 1900-01-01) gets no checkbox. Its Value is never set, so it keeps the picker's default. When the form is read back, the code takes d.Value.Date whenever there is no checkbox or the box is checked. The sentinel is therefore silently replaced by a real date. The end date is probably stored as DoDnia, and the test expects DoDnia IS NULL for the new account. I suspect the sentinel maps to NULL when saved, but that still needs a look.

I will treat a value at or below 1900-01-01 as "no date". Such a field gets a checkbox, left unchecked. On read-back, an unchecked box on a non-nullable property writes the entity's current value back, taken through p.Key.GetValue(encja). I don't invent a substitute sentinel here. Nullable fields still get null when unchecked. Non-nullable fields with a real date behave as before, with no checkbox, so their value cannot be cleared. The user can still tick the box to give a "none" field a date.

Separately, the bank-account editor must turn a blank kodSklad into null. The test should check that the account exists with both DoDnia IS NULL and KodSklad IS NULL.